When a hand is played without run-it-twice, the server's dealer cards message carries only the main board and no run-it-twice data. The table then fails to open the flop on the main board, so players don't see the community cards. Boards from hands without run-it-twice should open normally.

The handler works out roundToOpenCards, which starts at 5. It does this by reading dealerCardsBean.dealerCardsRit.FLOP, TURN and RIVER directly. When the payload has only "dealerCards" and no run-it-twice object, dealerCardsRit is probably left null after deserialization. The very first dereference in isNoCardsOnFirstRITArray then throws a NullReferenceException, and the board never opens. The fix is to treat a missing dealerCardsRit like an empty one. A null-conditional on the FLOP access makes the first clause true, and the || short-circuits before the later TURN and Count accesses run. The TURN and RIVER pattern checks in the two branches also need ?., because they run even when isNoCardsOnFirstRITArray is true. With null they fail the { Count: > 0 } pattern, so roundToOpenCards stays at 5.

I am choosing ?. over an early return or a separate null guard because it keeps the existing fallthrough logic unchanged. Code further down that reads dealerCardsRit may still need a look. A test should send a dealer_cards line with only the FLOP in dealerCards. It should then check that mainBoardOpenCards reports IsBoardOpen.